The calculation summary tags its floor, structural framing and beam system nodes with category names that no longer match the shared filter-category enumeration. The rest of the data layer, such as the summary dispatcher and the element-category utilities, now uses the unified names. This file has fallen behind, so it either fails to build or leaves these nodes tagged differently from what the filtering and lookup code compares against. Floors, structural framings and beam systems should carry the same category values as everywhere else, both at project level and per level, so that category filtering and summary lookups find them.

This builder creates a category node for floors, structural framings and beam systems at project level. It stores them in SummaryDataByProjectPt slots 4, 10 and 13. For each level it creates a matching node, but only when no node with that name exists yet, and stores it in the same slot of that level's nodes array. Each new node gets a FilterCategory. Today that value is kFilterFloor, kFilterStructuralFraming or kFilterBeamSystem. The dispatcher that picks a compute routine now compares against names like kFloors and kWalls, and the element-category helper maps to kCurtain_Walls, kPanels and similar. So the enumeration has been renamed as a whole, and these three tags still use the older spellings.

The fix is to switch each tag to the member that the rest of the code now uses: kFloors, kStructuralFramings and kBeamSystems. I'm not adding aliases or keeping the old spellings beside the new ones. That would leave two names for one meaning, and code comparing FilterCategory values would drift again. This needs six assignments, one project-level and one per-level for each of the three categories. The per-level assignment sits inside the branch that creates a new node, so nodes reused by name keep the tag they got at creation. That behaviour stays as it is.

Other references in the file still need a look. Any remaining use of an old member name, or of one the enum no longer has, should be moved to the unified names too. I should also confirm that the new members keep the integer values that slot indices or serialized data might rely on. A test should build a summary with at least one floor, structural framing and beam system. It should check that the project-level and level-level nodes in slots 4, 10 and 13 carry the expected FilterCategory, and that a lookup by that category returns those nodes.